When a shift row's value is rendered through a list lookup, the presence check and most lookups always read ORIGINALNVALUE, no matter which value type the caller asks for. Only COUNTRY honours the requested column. As a result, text-typed or otherwise non-numeric list values come out as an empty string or resolve against the wrong column. The presence check, the YESNO lookup and the generic code-list lookup should read the column matching the requested value type, so that these values display correctly.

Today the method gates every list lookup on ORIGINALNVALUE being non-null, non-DBNull and non-empty. Inside the switch only COUNTRY builds its column name from aValueType as "ORIGINAL" + aValueType + "VALUE". YESNO and the default branch, which hands aListCode to Lib.GetListItemName, read ORIGINALNVALUE. So when a caller passes a value type whose data sits in a different column, the gate sees an empty numeric column and the method returns an empty string. The value is never looked up at all. Even if the gate passes, YESNO and code-list items resolve the numeric column rather than the one asked for. The comment above the gate even describes this fixed behaviour, so the cause is a hard-coded column name, not a data problem.

I'm making the gate and the YESNO and default branches build their column name from aValueType, the same way COUNTRY already does. I'm leaving the partner and RATING branches on ORIGINALNVALUE. Those lookups are keyed by numeric ids, and RATING goes through Convert.ToInt64. Changing them could break callers that pass a non-N type for those codes. That leaves an edge case I need to check with callers: with a non-N value type, the gate now checks the typed column, but partner and RATING still read the N column. If that column is empty, RATING's Convert.ToInt64 may throw. The surrounding try probably catches it, but that still needs a look. I'll also rewrite both comments so they describe the new behaviour.

A test should cover four cases. First, a text-typed YESNO row and a text-typed code-list row render their names instead of an empty string. Second, a row with an empty typed column still yields an empty string. Third, N-typed calls behave exactly as before. Fourth, COUNTRY is unaffected.